Many source files in the galriVik Almacenes and Productos areas still import namespaces they no longer use, such as DevExpress charts, spell checker, rich edit and several internal libraries. This clutters the files and hides the real dependencies. The goal is to drop the dead imports without changing behaviour.

This file imports many namespaces that nothing in it appears to use. The likely candidates are EstructurasComunes, ControlFormulario.EventArguments, schemasMicrosoftComSqlReportingservices, DevExpress.XtraReports.Parameters, DevExpress.XtraCharts and its Wizard, ImageResizeGIF and ManagerGeneral. Stale using directives like these make a file look as though it depends on assemblies it doesn't touch, and they make later reference cleanup harder. I'm removing them here and doing the same in the sibling form files. I'm not trimming project references, because other code may still need those assemblies and each one needs its own check.

The risk is an extension method or type that resolves only through one of these namespaces. Removing that import would break the build, possibly only in a designer file or a partial part. One related file also turns cambiosGlobales_Productos into a partial class and drops its field declarations, so those fields probably have to be declared in a designer file. The check is simply a clean full build with no new errors and unchanged runtime behaviour. No unit test can pin down anything more.